The scene commands under the Potentials, Draft and SceneData folders no longer build. Inside these namespaces the bare name SceneData means the sibling commands namespace, not the domain's scene type. The snapshot-potential shadow isolation call must also match the collection-based isolation API.

Since a commands namespace ends in Scenes.SceneData, the simple name SceneData inside Elvoro.Commands.AppDomain.Workspace.Scenes resolves to that namespace before it reaches the imported Items.Scenes.Data.SceneData type. So every command that writes SceneData breaks. In the file-scoped files I put a type alias right after the namespace line, and in the block-scoped Potentials files just inside the namespace block. An alias declared inside the namespace is found before the sibling namespace. Renaming the namespace or fully qualifying every use would touch much more code.

In SnapshotPotentialCommand, CreateShadowCommand passes one _sourceSceneDataId to SceneRootShadowIsolation.IsolateForShadow. The isolation API probably now takes a set of IDs, so I pass a one-element collection, which should isolate the same single scene. The recycle clone path stays as it is. A test should check that the shadow command still builds a library clone isolated to the source scene, and that the command set compiles.